When a registered machine is transferred to another project and then transferred back, it should return to its home project and go back to "闲置" (idle). Today the transfer bill does not know which unit a picked machine belongs to. Without that, the round trip cannot be done correctly.

This list loader selects rows from JX_MachineList filtered by Where and @PrjID. It builds each info object with Fetch(dr). The select does not include UnitID, so a machine's owning unit never reaches the picker. The picker copies MatCode, MatName and MatType into the transfer sub-items, but it has nothing that tells it where the machine came from. At commit time the bill probably cannot tell a return to the home unit, which should become idle, from an ordinary move, which should become 作业.

I will add UnitID to the select and set info.UnitId from the reader before Fetch. The item class needs a UnitId property that raises PropertyHasChanged. The picker control needs to copy the value onto each sub-item. The commit logic that chooses the state probably also needs to compare this value, and that still needs a look.

The test should cover the full round trip. Move the machine from prj to `to` and check it is 作业. Then pick it in a second bill that has UnitID set to prj, and check that PrjID is back to prj and MatState is 闲置. Cleanup must delete the transfer records for both projects.